The per-architecture checks for the Visual C++ runtimes (2010, 2012, 2013, 2015 and 2017) report the wrong architecture. The x64 variants pass false for is64bit and the x86 variants pass true, so each one reads the subkey meant for the other architecture. On a machine with only one architecture of a runtime installed, the x64 check answers for x86 and the x86 check answers for x64, which breaks prerequisite detection. Each named check should report on its own architecture, reading the same subkey the general runtime check uses, and the doc comment should describe that correctly.

Every per-architecture wrapper delegates to getInstalledVCRuntimeVersion(baseVersion, out version, is64bit). The one for isVCRuntime2010x64Installed passes false, and the one for isVCRuntime2010x86Installed passes true. The same inversion runs through 2012 (base 11), 2013 (base 12), 2015 (base 14) and the two 2017 checks, which also use base 14 and add the condition version.Minor > 0. The doc comment above them records the inversion and says these read the opposite subkey of isVCRuntimeInstalled. Given how the parameter is named, an x64 check that passes false is simply backwards, and the comment documents the bug rather than explaining it.

I'm fixing this at the call sites. Every x64 wrapper will pass true and every x86 wrapper will pass false. I could instead flip the meaning of is64bit inside getInstalledVCRuntimeVersion, but that helper is probably shared with isVCRuntimeInstalled. According to the comment, that general check already reads the right subkey, so changing the helper would break it. Correcting each wrapper's argument keeps the helper's meaning intact and keeps each method's name honest. Because the bodies are short and alternate, the edit looks like a reshuffle, but it is only a swap of the boolean in each pair. The baseVersion values and the 2017 Minor condition stay as they are. I'll rewrite the doc comment to say x64 passes true, x86 passes false, and that these read the same subkey as isVCRuntimeInstalled.

There are edge cases to keep in mind. The 2015 and 2017 checks share base 14, so the Minor check is still the only thing that separates them, and it now runs against the correct architecture's version. Any callers that quietly worked around the inversion, for example by calling the x86 method to learn about x64, would now get the opposite answer. I'll search for uses of these methods and check for that. Whether the helper handles registry redirection correctly under a 32-bit process is a separate question, and I'm not addressing it here.

A test should install or simulate only the x64 runtime and assert that the x64 check returns true and the x86 check returns false, and then do the reverse. It should cover at least one base version plus the 2017 Minor condition, and confirm that isVCRuntime20xxx64Installed agrees with isVCRuntimeInstalled for the same architecture.